Two things go wrong when starting levels. Picking level 1 from level select cuts straight from the night menu music to the day music of the level, with no fade. Also, if another program holds a save file open and locked, such as a level's replay file or user.bin, the game fails instead of carrying on. A locked replay should just mean no ghost for that level, and PLAY on the main menu should still reach level select. Both cases need tests that keep them fixed.

The music manager's FADING_IN and FADING_OUT branches only write MediaPlayer.Volume when it differs from Blocks.MusicVolume. During a fade-out at full setting the volume already equals the setting, so the branch never writes and the volume stays up. The fade is silently skipped. The fix is to compare against the tween's current target, _fadeOutTween.Value or _fadeInTween.Value times Blocks.MusicVolume. That keeps the intent of not touching MediaPlayer when nothing changes. In the level-select test, after pressing A, I want to see the volume drop below 0.5. Then I want "Audio/Music/Sunny Skies" playing at volume 1 before the Game state is active. That final check probably relies on the test's music setting being 1, which I should confirm.

In the storage code, the load and save paths close stream and reader or writer unconditionally in finally, and in some catch blocks too. When File.Open throws because another process holds the file with FileShare.None, those variables are probably still null. The finally then throws and masks the original error that the catch already handled. The right fix is null checks before each Close. Rethinking the error handling is out of scope. The existing catches already log the error, and the load ones return false or return.

For tests I lock the files the same way a real program would, with File.Open and FileShare.None held in a using block. With 101.replay locked, starting the level must leave level.ReplayMode at ReplayMode.NONE, and B must still return to LevelSelect. With user.bin locked, going Back to a settled Menu and pressing A must reach a settled LevelSelect. The options file gets the same treatment elsewhere, and it should be left unchanged after the locked open and close.